The pull-band visuals hard-code the power range: the band tint starts at power 20 and hits full gold at 100, and the "capped" look triggers at 100. If the aiming code's power limits change, the visuals silently drift out of sync with the real pull strength. The feedback should follow the same limits the aiming logic uses. The local colour should also stop reusing the line renderer field's name, which currently needs a comment to explain.

The drawing code maps gesture.Power to a 0..1 strength with Mathf.InverseLerp over a literal 20 to 100 range, and treats power at or above 100 as capped. That strength drives the band colour lerp from Ivory to Gold and the band end width. Capped switches to solid Gold and the small, thick grip ring. Those literals duplicate the limits the drag aim logic defines, probably as DragAim.MinPower and DragAim.MaxPower. Nothing ties the two together, so tuning the aim would leave the visuals wrong. I still need to confirm those constants hold 20 and 100 so current behaviour stays the same. If they don't, the visuals change deliberately.

I'm referencing the constants directly rather than adding local fields, because a second copy would bring back the same drift. The trailing comment on the strength line still reads "20 .. full pull". That's fine as an example if the values match, but it may be worth revisiting. The capped check keeps its >= comparison against the maximum. If the minimum ever equals the maximum, InverseLerp returns 0, and capped still flips correctly at the maximum.

The local band shadows a line renderer field of the same name. The existing comment only warns about that and doesn't remove the hazard. Renaming it bandColor and updating its uses in DrawPull and DrawGrip makes the intent clear. A test should check that power at the minimum gives strength 0, at the midpoint 0.5, and at or above the maximum gives 1 and capped.